The XML search DAO still imports the old DOT.ERG namespaces and logs through ErgLogManager. It should use only the LORVIRA.Wiser namespaces, so the data-access layer no longer depends on the legacy ERG logic assembly and builds against the consolidated Wiser code.

Today XMLSearchDAO imports DOT.ERG.Logic.DataAccess.Data, DOT.ERG.Logic.DataAccess.DAO and DOT.ERG.Logic.Util. It gets its logger from ErgLogManager.GetLogger. It already sits in LORVIRA.Wiser.DataAccess.DAO and imports LORVIRA.Wiser.DataAccess.Data, so the DAO and Data imports are probably redundant once the Wiser copies hold those types. The only legacy dependency left with real weight is the log manager. The sibling files in this migration take logging from LORVIRA.Wiser.Common.Util through WiserLogManager, so I'll follow that pattern rather than keep a shim that points at the old class.

I'll drop the two DOT.ERG data-access usings and swap DOT.ERG.Logic.Util for LORVIRA.Wiser.Common.Util. The logger field will call WiserLogManager.GetLogger(typeof(XMLSearchDAO)). MAX_SEARCHES and the rest of the class stay as they are. I still need to check that every type this file uses, beyond the logger, resolves from the Wiser namespaces. Nothing in behaviour should change, so a clean build is the main check. A quick test that the logger is non-null would also help.